Two skill tests, EachRemainingSkillKindChargesWithManaHitsAndCoolsDown and AWallPushesTheEnemyBackAndStopsItsShotsUntilItFalls, start the match as "Ironman". They should start as "Vivi" instead, so that they exercise the character whose skill set they are meant to cover.

Both tests call StartAs("Ironman"), then take char0 and char1 from GameManager.instance and fire skills at the enemy. The wall test fires "Wall 1". The other test has missiles that follow the enemy up to the next lane. These skills are probably tied to a specific character's kit. If "Ironman" no longer carries these skill kinds, or no longer maps to a playable character, the tests stop checking what their names describe. Switching the starting character to "Vivi" lines the setup up with the character that owns the wall and missile skills. I am changing only the argument. The assertions stay as they are.

I should confirm that "Vivi" is a valid name for StartAs. I also need to check that Vivi actually owns the skill slots these tests fire, such as slot "1" for the wall, and that her mana costs and cooldowns still match what the assertions expect. Other tests in the file that still use "Ironman" need a look too.